On Mono, a GUS lookup by NIP started from a screen's handler now and then hangs until its timeout instead of returning the company data. Lookups made from a window's thread should complete every time, as they do under .NET, so users can fill in details reliably.

Every generated client method, such as DaneSzukaj, Zaloguj or DanePobierzPelnyRaport, calls base.Channel directly on whatever thread invokes it. In a screen's handler that is the UI thread, which carries the WinForms SynchronizationContext. Mono's HTTP channel blocks that thread waiting for its web request, and the request sometimes continues through the current context. That context is the very thread that is blocked, so the call only ends when it times out. I want each channel call to run with no SynchronizationContext and have the caller's context restored in a finally. I prefer this to moving lookups onto background threads, because that would mean touching every screen. Clearing the context inside the client fixes all callers at once and changes nothing under .NET.

The existing test only runs lookups from a plain test thread, so it never sees the context. I will add a case that starts an STA thread running Application.Run on a Form. In Shown it does ten lookups in a row, alternating two NIPs, then closes the form. The test asserts that no exception escaped and that the NIPs come back in order. Repeating the lookups matters because the hang is intermittent, and any exception, including a timeout, should fail the test.